When a raster dataset is searched with a filter, the native request is built around the dataset's maximum block size. The filter's spatial reference never enters it. Pixel block searches should honour the filter as expressed in the dataset's own spatial reference, so results line up with the raster being read.

Today the filtered branch of the search builds its native request with NativeInterop.CreateRequestObject. It passes the filter together with NativeInterop.CalculateMaximumRasterBlockSize(this). That request is sized by block size only, so the dataset's spatial reference plays no part in how the filter reaches the engine. I want the filter to produce its own native form in the dataset's SpatialReference, through the filter's CreateNativeFilter. That keeps the conversion logic in the filter type. The other option is to go on hand-building a request object in the interop layer, and that is what leaves it blind to the spatial reference. The geodatabase side also picks up CreateNativeObjectHandle as another name for the same call; I call CreateNativeFilter directly.

The null-filter path stays as it is. The using block still disposes the native object right after SearchNative returns, so the cursor must not rely on it. What a test should check is that a filtered search on a raster whose spatial reference differs from the filter's still returns a valid NativePixelBlockCursor. Whether block sizing now needs to come from elsewhere still needs a look.